When a player runs out of moves and gives up, the level's fail and attempt counts and the fail analytics event should each be recorded exactly once, at the moment of giving up on the continue offer. The fail window closing should not record them again, so the player's statistics stay accurate.

Today the close handler of LevelFailedAnniversary may show the give-up interstitial, calls UpdateLives, and calls ReturnToSagaScreen on the board's ConnectGame. Only after that does it read LevelManager.CurrentLevelIndex(), call IncreaseLevelFails with the index minus one, call Analytics.LogGameActionFail, and call IncreaseLevelAttempts with the index minus one. The give-up decision itself is made in the UsePowerup continue offer, and I want that offer to own the counting. Leaving these calls here as well would count the same failure twice. Counting after ReturnToSagaScreen is also fragile, because the index is read after the return to the map has already begun.

I'll drop the three calls and leave a short comment saying that UsePowerup records them. UpdateLives and the return to the saga screen stay as they are. UsePowerup's give-up path still needs a look, to confirm it counts with the same zero-based index. I also need to check whether any route reaches this window without passing through UsePowerup, since that route would now record no fail at all. A test should give up once and check that fails and attempts each rise by one and that a single fail event is logged.